The quadrangle shape's bounds and corner-point code carries needless noise. It casts an array to IEnumerable<PointD> before handing it to the bounds calculator, and it reassigns a local only to return it on the next line. The behaviour should stay exactly the same while the code reads more plainly, in step with similar cleanups of redundant casts and dead locals elsewhere.

Right now ToBounds casts the PointD[] from CreateQuadrangle to IEnumerable<PointD> before calling boundsCalculator.Add. CreateQuadrangle builds the corner array, composes MatrixD.Translation(Location) with MatrixD.Rotation(Rotation), writes the result of M.TransformPoints(pts) back into pts, and returns it. Both are harmless, but the cast looks as if it picks a particular overload, and the reassignment adds a step for no reason. I'll return the transform result directly and drop the cast.

The one real risk is overload resolution. If BoundsCalculator has an Add overload that takes PointD[] or params PointD[] as well as one taking IEnumerable<PointD>, removing the cast could send the call to a different method. I still need to check the Add overloads and make sure any match on an array gives the same bounds. A test should compare the bounds of a rotated, translated quadrangle before and after, and check that CreateQuadrangle's points are unchanged.